The application knows only the BP scanner models. A RALTAVEL-0827PE or RALTAVEL-1227PE gets no device description and no zone-1 distance. It should be handled exactly like the matching 0827BP or 1227BP: the same description text and the same 8000 or 12000 distance. Separately, when a project file is loaded, the file stays open if deserialization throws. That can leave the file locked. The file should always be released after reading, even when reading fails.

The switch on the model number sets strCurDevDescription and Program.dLaserZone1Distance. It has cases for 0827BP (8 m radius, 8000) and 1227BP (12 m radius, 12000), but none for the PE variants. A PE device therefore falls through without the right description or distance. The PE units seem to share the BP geometry: 16 zone groups, 270 degrees, 8 m or 12 m radius. So the simplest fix is to stack case labels for "RALTAVEL-0827PE" and "RALTAVEL-1227PE" onto the existing BP cases. I prefer that to duplicating the bodies or parsing the radius out of the model string, because the table stays explicit and the two strings can't drift apart. Other places also need to accept these models. The project-open validator in another file and the device-info parsing, which now reads a longer model field, are changing alongside this.

The deserialization routine opens a FileStream and calls fs.Close() only after the length-check block that calls BinaryFormatter.Deserialize. Any exception from Deserialize, for example from a corrupted or foreign file, skips the Close. The handle then stays open until finalization. A using block fixes this. It closes the stream on every path, including the zero-length case, where nothing is deserialized but true is still returned. I keep that return behaviour and the binder and formatter setup unchanged.

A test should check that both PE models produce the same description and distance as their BP counterparts. It should also check that after Deserialize throws on a malformed file, the file can be reopened or deleted right away.